The principal remark dialog misbehaves in three ways. When a student has no subject assessments, rendering the "Final Grade" column divides by zero, for both senior secondary and junior classes. The principal and class teacher comments are loaded by student only, so a remark from another session or term can show up in place of the current one. And after the data reloads, the assessment grid can stay on a later page that no longer fits the new list. The dialog should show a sensible grade for empty records, load only the current session and term remarks, and start the grid at its first page after each reload.

Right now the "Final Grade" cell template divides the summed scores from `data.SubjectsAssessment` by `data.SubjectsAssessment.Count`. It does this in both branches, the `SeniorSecondary` one and the junior one. If a student has an assessment record with no subject entries, the count is zero, the render throws, and the grid fails. I'll guard the division with a ternary that gives 0 when the count is zero. The resulting 0 still goes through `Convert.ToInt32` and then `GradeMarkSenior` or `GradeMarkJunior`, so the cell shows whatever grade those helpers give for zero. I'd rather not add a separate "no data" display yet. That would mean a third branch in the template for little gain.

The remark lookup calls `PsychomotorDb.SelectOne` with only `StudentId`. The assessment list just above it is already filtered by `TermId == SessionVariables.TermId`, and probably by session too. So the comments can come from a different session or term than the grades beside them. I'll add `SessionId == SessionVariables.SessionId` and `TermId == SessionVariables.TermId` to that predicate. If no record matches, `principalRemark` is null. The existing null-conditional access then leaves `_principalRemarks` null and `_classTeacherComment` empty. That is the right outcome for a term with no remark yet.

At the end of the load method, `_studentList` and `_currentStudentId` are rebuilt and then `StateHasChanged` is called. The paging state of `_assessmentGrid` is never touched, so after a reload the grid can sit on a page past the end of the new data. I'll call `_assessmentGrid.FirstPage()` before the state refresh, guarded by a null check. On the first load the component reference may not be set yet, and I don't want a null reference there. I should still check whether `FirstPage` also triggers a data reload in Radzen, in case that causes a double fetch.

For tests: a student whose assessment has an empty `SubjectsAssessment` should render without throwing, in both class types. Remarks saved for another term should not appear. Reloading while on page two should return the grid to page one.